Changing a Label's IgnoreTab or TabSize has no visible effect today. The displayed text keeps its old tab handling. Setting either property should reprocess the label's current text, including text assigned after construction, so the tab handling matches the new settings. Changing the font size of a label that is not auto-sized should also leave its area unchanged.

Right now the IgnoreTab and TabSize setters call ProcessText(text) and throw the result away, so the label never changes. Even if the result were kept, they would be processing the already-processed text, where tabs have already become spaces or been dropped. The original tabs have to come from somewhere. baseText holds the raw string, but only the constructor sets it; the Text setter passes the value straight to SetText. So I'll have the Text setter record the value in baseText before calling SetText, and have both tab setters call SetText(ProcessText(baseText)). The Text setter itself still stores the value without processing. The constructor comment needs updating to say this.

Separately, FontSizeChanged always calls Resize(). That overrides a fixed-size label's area, so I'll only resize when autoSize is set. A test should build a label from "a\tb" and set TabSize 2, expecting "a  b". Turning IgnoreTab on should give "ab". Assigning "c\td" and then turning IgnoreTab off should give "c  d". Doubling FontSize on a non-autosized label should keep its WindowArea.